LevelManager assumes exactly one non-level scene is loaded before the level scenes, so it computes scene indexes from a hard-coded 1. It should handle a different number of persistent scenes without unloading the wrong one. Scene names elsewhere are also written as literal strings.

When the oldest level is dropped, LevelManager unloads SceneManager.GetSceneAt(1). When all levels are cleared, it walks backward unloading GetSceneAt(1 + i). Both bake in the assumption that exactly one scene sits ahead of the level scenes in the loaded-scene list. If another always-loaded scene is added, these lookups quietly point at the wrong scene. That could unload a persistent scene and leave a level scene behind. I'll put that offset in a single named count, ADDITIONAL_SCENES, and use it in both places. The reverse loop still keeps indexes valid as scenes unload. It also still relies on levels matching the loaded level scenes one-to-one, which I should confirm. The constant's value has to match how scenes are actually loaded, so that wiring probably needs a look.

While I'm here, I'll drop the unused local float time in RegisterLevel. Alongside this, LoadingMenu stops using the literal "MainMenuScene" and uses NavigationManager.MAIN_MENU_SCENE instead. A test should load the persistent scenes plus several levels, then remove the oldest level and check that the right scene went away. It should also clear all levels and check that only the persistent scenes remain.